The generated BuildADad scene is missing behaviours that the hand-built scene has. The Dad object is a plain RectTransform, so nothing can record the assembled dad's parts as reusable blueprints. The "Name that dad" button also lacks its recolouring behaviour. The generator should produce a scene whose dad holds its parts, can be saved as a blueprint, and whose naming button recolours.

Right now the BuildADad builder creates "Dad" under the canvas with only a RectTransform. It passes that transform straight into Dad(...), which fills badc.parts and badc.clothes. The BuildADadController is the only script wired to it. The NameThatDad button is made with Kit.Button and nothing more is attached. Other scene builders are gaining their missing components in the same sweep (level buttons, DadBook links, ambience that survives between scenes). This scene needs the same treatment.

I'll keep a local reference to the Dad transform and create it with PartContainer already on it, so the parts Dad() builds sit under a container. Then I'll add the blueprint builder to the controller's GameObject, pointing its badc at the controller and its PartLocation at the dad transform. Reusing the one transform keeps the controller and the builder looking at the same parts. Kit.Button returns the Button, so I can hang RecolorController off its gameObject inline. Whether PartContainer and the builder need more fields set still needs a look. A test should check that the generated Dad carries PartContainer, that the builder's references are the controller and the dad transform, and that the naming button has RecolorController.